Three things break on test-plan screens. Opening a plan fails with an error when a test-mode code exists both in the project's own table and in the app dictionary. The participating-unit check accepts a project that has, say, two construction units and one supervisor but no testing unit, because three rows are enough. Editing a plan lets its code be changed to one another plan already uses. Each should behave properly: the project's own name wins, exactly one unit of each type is required, and duplicate codes are rejected.

When the view model is built, dictTestMode is filled first from rstb_XMBuildTestQuotaMode for the project and build type. Then every entry from CacheHelper.GetAppDict(AppDictType.JZTestType) is passed to Add, which throws on any key already there. The comment even admits this. I want the per-xm entry to win, because it is the more specific source, so I only add dictionary keys that are missing. I prefer that to an indexer assignment, which would let the app dictionary overwrite the project's name.

The participating-unit check counts matching rows into sgCount, probably one increment per row for each of 施工, 检测 and 监理, and compares the total with 3. Duplicates therefore mask a missing type. I keep the count, since it still rejects an extra row when all three types are present. I also require that the distinct comTypeCode values among those three types number exactly 3. Together the two conditions mean exactly one row of each type. The same rule lives in two other data-access classes, and I apply the identical condition there so insert and edit paths agree.

On edit, planCode is overwritten whenever it differs, with no uniqueness check. Inside that branch I query rstb_TestPlan for another row with the new code and a different planId, and throw CustomExistenceException("planCode"), matching how a taken code is reported elsewhere. Excluding the plan's own id is not strictly needed, since the branch only runs when the code has changed. I make the same edit in the two sibling update methods.

Tests should cover these cases: an overlapping test-mode key, which should load and keep the per-xm name; two construction units plus one supervisor, which should be rejected; one unit of each type, which should be accepted; and renaming a plan to another plan's code, which should throw. Editing other fields while leaving the code unchanged should still save.